Two problems hit the DalbeTor setup. On 64-bit Windows the SQL server and database name fields stay empty, because the saved settings are looked up in a registry location where they do not exist for the current user. Running the bundled SQL update scripts is also fragile. A script can hang on an empty batch between GO separators, can fail with an out-of-range error at the very end of a file, and may split on "GO" letters inside ordinary words. Connections should also be released cleanly after each file. The fields should prefill correctly and all scripts should run reliably.

When the process is 64-bit, the form reads Server and Name from HKEY_CURRENT_USER\Software\Wow6432Node\DalbeTor Information Systems GmbH\Officew.ini\Database. Software under HKEY_CURRENT_USER is generally not split into a Wow6432Node subtree, so this path probably never holds the values and the text edits come up blank. I will read from HKEY_CURRENT_USER\Software\DalbeTor Information Systems GmbH\Officew.ini\Database instead. The 32-bit else branch still needs a look so both branches agree. I am not switching to RegistryView APIs. That would be a larger change than fixing a wrong literal path.

In the script runner, each file gets a new SqlConnection and SqlCommand that are only closed, never disposed. I will wrap both in using blocks around the existing body and keep the explicit Close inside them. The GO splitting is a hand-written character loop. When the collected command text is blank, it hits continue without advancing i, which probably spins forever on consecutive GO lines or on a leading GO. I will increment i before continuing.

isSearchBegin is set to true after whitespace, but nothing clears it once ordinary characters are appended. A "go" inside a word can then probably be taken as a separator. I will set it from whether the character just appended is whitespace. The trailing check calls char.IsWhiteSpace on i + 1, which can run past the end of the string. I will guard it with i < oSqlScript.Length - 1.

Tests should cover several cases. A script made of only GO lines, or with blank batches, must finish. A script whose last character is part of a final statement must not throw. An identifier containing the letters "go" must not split a statement, while GO on its own line still does. Multiple sorted files must each run on their own connection. Manually, on a 64-bit machine, the server and database fields should fill from the HKEY_CURRENT_USER\Software path.